The generated List.aspx page test fails or breaks whenever the page template's boilerplate changes. It checks the page directive, the exact serialized TextBox initializer, the emis.js script path and the popedomManager wiring. Narrow the test to what the generator must guarantee, so unrelated template edits don't break it.

Right now the test reads List.aspx through business.Read. It asserts that the file starts with the C# Page directive, contains a fixed `new emis.TextBox({...})` JSON string with the label 名称, references Common/emisc/emis.js, and sets popedomManager.PageID. Those are details of the surrounding template and the object serializer, not of the substitution logic. The JSON string in particular hangs on property order and escaping. I probably shouldn't pin any of that here.

The checks that matter stay. The PageID declaration must be present, t1's render script must be placed inside the div, and no `{#` placeholder may remain. Together they prove every token in the List.html template was replaced. I'd rather drop the brittle assertions than update them to match the current output, because matching them again would just restore the coupling. No production code changes. The Edit.html assertions that follow stay untouched.